The RTF report breaks when the user's own text contains a backslash, a brace, or a non-ASCII character. Examples are a designer named "Ødegård", a description like "Pier \A}", or a job name with "{". The text goes into the document raw. This can unbalance groups, start bogus control words, or garble letters. The user's text in the header and in the load descriptions should come out exactly as typed.

Right now the header writer concatenates JobInfo.Job, DesignedBy, and Filename straight into fnprint strings. FootingID is formatted into scns[254] the same way, and the load-description line does the same with lds.Description through scns[345]. In RTF, a backslash starts a control word and braces open or close groups. So "{QA" leaves a group unclosed, and "\A" becomes an unknown control. Characters above 127 are also written as raw chars, so how they render depends on the reader's codepage instead of the character itself.

I'll add one public static escaper on CFnPrint, so the load-description code can call CFnPrint.EscapeRTF too. It prefixes \, {, and } with a backslash. It writes anything past 127 as \uN? with N as the signed 16-bit value, which RTF expects for code points above 32767. The ? is the fallback for readers that don't know \u. Escaping is applied only to the user's values, never to the whole line. The format strings and literals deliberately contain RTF controls like \par and must stay untouched. Surrogate pairs get escaped one half at a time, which RTF readers should accept.

The test harness needs its JobInfoStruct exposed as a field so a test can set DesignedBy. The test should assert the exact escaped output: "J. \u216?deg\u229?rd \{QA\par" for the designer and "Pier \\A\}" for the description.